Two UI state bugs need fixing. After adjustment parameters are written successfully, the adjustment write button stays disabled, while the general write button is re-enabled instead. And if the COM port fails to open during a firmware update, the buttons stay locked and the update tries to carry on.

In the adjustment-write handler, a successful WriteParameters call over Controller.AdjustParamList sets WriteParamButtonEnable to true. The spinner that gets collapsed afterwards is WriteAdjustParamButtonSpinEnable, so this handler clearly owns the adjustment button. The flag it sets is probably a copy-paste slip from the ordinary parameter write. I change it to WriteAdjustParamButtonEnable so the button that was presumably disabled at the start comes back. I should check where it gets disabled to confirm that pairing.

In the firmware update, the catch around opening the port shows the error box and then falls through. Execution reaches the DownloadingFileName/firmware check and probably tries to flash through a port that never opened. AllButtonEnable also stays false. Inside the catch I set AllButtonEnable to true and return, so the UI is usable again and nothing further runs. I need to check whether any other cleanup, such as a spinner or progress state, set before the try also needs resetting on this early exit. A test should cover both cases: after an adjustment write succeeds, only the adjustment button re-enables, and after a failed port open, AllButtonEnable is true and no download is attempted.